Sharing utility geometry code needs a triangle type in the utility geometry namespace. That type has the same simple name as the model's triangle, and it must not break the build or change behaviour. The CPI factory still has to hand out the model's own container, vertex and triangle objects.

The factory methods CreateContainerInstance, CreateVertexInstance and CreateTriangleInstance construct Container, Vertex and Triangle by simple name. That works only while a single candidate is visible. Once the utility geometry namespace also defines a triangle, a file that probably imports both the utility and the model geometry namespaces hits an ambiguous reference. Container and Vertex are likely in the same position, so I would rather make all three explicit now than fix them one at a time. The affected companion files need the same treatment. Some of them also need the utility Common qualified.

Because the code sits inside QuariNex.Components.Model.CPI, writing Geometry3D.Container, Geometry3D.Vertex and Geometry3D.Triangle resolves to the model types through the enclosing namespace. That keeps the fix local to each use site. A file-level using alias would also work, and other files use that approach, but qualifying inline here leaves this file's usings alone. It also makes clear at the call which type is meant.

A test should confirm that each factory method still returns the model type for its interface. For the container, it should also confirm that the id and name are passed through.